The counter cell in UpdateContent holds its two counts in locals named num and num2. The names say nothing about what each count is, so a reader has to trace the two GetAllElementsOfType calls to learn which is the total and which is the intact count. That matters in the warning condition and in the "intact/total" text, where mixing them up is easy. The locals should have names that describe what they hold. The displayed counts, colours and visibility must stay exactly as they are.

UpdateContent does its work only when neither normalEnemiesCounter nor translatedEnemiesCounter is set. It stores the number of elements of type e in num. That total drives visibility: the outline shows when num is 0, and the background, button, text and icon show otherwise. Hex_X returns early and never gets a count. For a nonzero total, num2 holds the result of GetAllElementsOfType_OnlyNonDestroyed. The text turns warningColor when num2 is 0, or when num is greater than 1 and num2 differs from num. The label reads num2 + "/" + num.

Nothing here is broken. The generic names just hide the meaning, and the condition with three comparisons is where someone would most likely swap them. I'm renaming num to elementCount and num2 to intactCount, because those names match what GetAllElementsOfType and the OnlyNonDestroyed variant return. I'm keeping the logic and the comments as they are. The comments already explain the "2/3" and "1/1" cases, and with clear names they now read directly against the code. Pulling the condition out into a helper would be a larger change than the problem calls for.

Both variables are locals inside this method, so nothing outside it needs to change. The renames must be applied everywhere they appear, including the text concatenation, so the order stays intact count first, then total. Any test should check that behaviour is unchanged. With zero elements, only the outline shows. One intact of one gives "1/1" in the base colour. Two intact of three gives "2/3" in warningColor. Zero intact of one gives "0/1" in warningColor.